On the BPERSONFRADRAG1 page, the deduction for the second column (attr[301]) and its follow-on (attr[305]) is capped using the first column's limit inputs (attr[667] and attr[722]) instead of the second column's own. When the two columns have different limits, the second column's deduction comes out wrong. Also, changing the second column's own limit fields does not update these amounts. Each column should be capped by its own limits, and editing those limits should recalculate the dependent amounts straight away, so the figures shown are correct.

Each of attr[299], attr[301], attr[303] and attr[305] is minus the larger of zero and a min(...). The first argument of the min adds up several amounts. The second argument is a cap built from two limit attributes. The pattern pairs them clearly. attr[299] uses attr[663] plus attr[667]. attr[301] uses attr[665] plus attr[667]. attr[303] uses attr[716] plus attr[722]. attr[305] uses attr[718] plus attr[722]. The first term already moves from 663 to 665 and from 716 to 718 for the second column, but the second term stays on 667 and 722. So the second column borrows one of the first column's limits. The step of two between the neighbouring attribute numbers suggests the intended counterparts are attr[669] and attr[724]. I still want to confirm against the attribute definitions that these are the second column's fields.

I plan to point the cap of attr[301] at attr[665] plus attr[669], and the cap of attr[305] at attr[718] plus attr[724]. Fixing only the expressions is not enough. The page recalculates through observers, so attr[669] and attr[724] must notify attr[301] and attr[305]. Otherwise, editing those fields leaves stale values in place. I add setObserver calls on attr[669] and attr[724], placed just before the expressions that depend on them. I could instead add them to some existing observer list elsewhere, but a single-target registration next to the use keeps the dependency easy to see.

One thing I need to check is whether setObserver replaces the observer list or appends to it. If attr[669] or attr[724] already have observers set elsewhere on this page, a replacing call would silently drop them. In that case the new target has to be merged into the existing array. Similarly, attr[667] and attr[722] probably still list attr[301] and attr[305] among their observers. That would now only cause a harmless extra recompute, but I should look at it and probably prune it so the dependency graph stays accurate.

Nothing downstream needs to change. attr[301] still feeds attr[305], and its own observer list (attr[673], attr[271], attr[305], attr[323]) stays the same, as does the observer list of attr[305]. The later split of attr[377] is driven by the first column's chain and is untouched.

A test should give the two columns different limits, for example attr[667] much larger than attr[669]. It should then check that attr[301] is capped by attr[665] plus attr[669], and attr[305] by attr[718] plus attr[724]. It should also change attr[669] and attr[724] after the initial calculation and assert that attr[301] and attr[305] update. Finally, it should cover the zero floor, where the cap is smaller than the summed amounts or the amounts are zero, and confirm that the first column's values are unchanged by the fix.